Today a managed WebCam can be created and destroyed, but its frames cannot be received. Callers have no way to register handlers for the video and audio frames the engine raises. Each handler should get back the context object passed to WebCam.Create, plus the frame. It should also be able to return a result code to the engine. The existing lifetime test should show that frames reach these handlers.

WebCam already declares a WebCamCallback delegate type and holds private videoFrameDelegate and audioFrameDelegate fields. Nothing outside the class can set them, so a caller cannot hook into frames. The lifetime test only creates the webcam with a null context and destroys it twice while checking the leak count. I will add write-only VideoFrameCallback and AudioFrameCallback properties that assign those fields. That is the smallest way to expose them, and it leaves the dispatch logic inside the class.

The test has to drive the same path the engine uses. It reads the private frameDelegate field by reflection, turns it into a native function pointer, and calls it through the Module1.RaiseWebCamFrame0 and RaiseWebCamFrame1 helpers. Those helpers probably stand for video and audio frames respectively; I still need to check that they exist and match that assumption. The test pins down several things. The context comes back by identity, so I pass a real object rather than null. The audio handler receives a WebCamFrame. The handler's result code reaches the native caller, with OK coming back as 0 and NOT_SUPPORTED as its integer value. The leak checks stay as they are: one object after creation, and zero after the repeated Destroy.